The test for escaped parameters in SQL queries only checks string and integer values. Today nothing proves that a DateTime argument is passed correctly when it is bound to a parameter like @p_desde and compared against the ALTA column. I want this test to also cover a date filter, so that a broken conversion or formatting of date parameters shows up in every connection factory the test runs against.

ConsultaSqlSustituyeLosParametrosEscapados currently builds two functions with Funcion.CrearSql. The first maps rows to ICliente using a string and an int. It filters on NOMBRE <> @p_nombre and ID >= @p_desde, and it expects IDs 1 and 3 when called with "O'Brien" and 1. The second returns IDataRecord with the same kinds of parameters. Both cover only string and int binding, so a date value never travels through the parameter path. Dates are the type most likely to differ between providers in format, precision and kind.

I'm changing the first function's second type argument to DateTime and its filter to ALTA >= @p_desde. I'll call it with a fixed date, 2024-01-15 10:30:00, which includes a time-of-day part, so any truncation to the day would change the result. The second function stays on int so the integer case is still covered. The expected IDs become only 1. That depends on the seeded ALTA values, which I still need to check in the fixture data. Client 1 has to be on or after that instant and client 3 before it, otherwise the assertion is wrong. The name filter on "O'Brien" still applies, so the escaped string keeps being tested alongside the date. This runs under every factory that the theory covers.